This plugin registers itself and hooks its command dispatcher on the TalverioInterface2018 class, which is probably not the interface its HiCAD version uses. It should use TalverioInterface2016, so that registering wires script calls to ExecFunction, unregistering detaches them, and commands from HiCAD reach the plugin exactly once.

Right now RegisterSingleton calls TalverioInterface2018.RegisterSingleton and adds a new ExecFunctionHandler for ExecFunction to that class's static ExecFunctionEvent. UnregisterSingleton undoes both in the same order. Since the subscription is on the 2018 type, any call arriving through the 2016 interface finds no handler. The fix is to point all four references at TalverioInterface2016 and leave the pairing and order alone. I keep the explicit `new ExecFunctionHandler(ExecFunction)` form. The existing comment still holds: a fresh delegate to the same static method removes the earlier subscription, because delegates compare by target and method. Calling RegisterSingleton twice still subscribes twice, so each command would run twice. I am not guarding against that here.

The sibling plugin moves from TalverioInterface2019 to TalverioInterface2020 in the same way. The 2018 and 2019 classes are probably being retired, so any remaining references to them still need a look. Tests should pin down three things. Every interface method on the 2016 class forwards the method name and arguments, in order, to a subscribed handler. It throws InvalidOperationException when no handler is attached. Concurrent adds and removes on its static event lose no handler.